Two problems come up when fetching messages from the warehouse server. First, the saved last-check date is taken when the messages have finished saving, not when the server was asked. A message that arrives on the server while a fetch is in progress can fall into that gap and never be picked up. Second, when moving a downloaded project file into the inbox fails, the failure is not reported as a failed download. The message on the server should also stay in place. Both should be fixed so no message is silently lost.

Right now the message check reads the stored last-check date and calls _objConnection.GetNewMessages with it. After the messages are saved it calls UpdateLastCheck, which writes DateTime.Now into the user settings and saves right away. That timestamp is taken after the server call and the local save have both finished. So anything that lands on the server after the server built its result, but before that point, is older than the saved date. The next check asks only for messages newer than it, and the late message is skipped. I'll capture the time just before the server call and pass it to UpdateLastCheck. I'll keep the one-argument version as a wrapper around DateTime.Now, because other callers may still use it, and I should look at what they need. The cost is that a message can come back a second time. The existing comment says messages already in the inbox are filtered out, which should absorb that. The local clock is still what gets stored, so skew against the server is unchanged.

In the download-finished handler, MoveProjectFileToInbox and WarnDownloadProjectFinished sit in the same try as RemoveMessageFromServer. A failed move goes to the outer catch, whose handling I need to check. I'll give the move its own catch that calls DownloadFailed and returns early. That way a file that never reached the inbox is reported as a failed download, and its message stays on the server. A failing finished-listener also lands there. I need to confirm DownloadFailed takes this info object and an exception.

For tests: the stored date should equal the time taken before fetching, not after. A move that throws should call DownloadFailed and never call RemoveMessageFromServer.